Moving a seat out of a seat list that has no template seat, such as a group's totals list, fails or picks the wrong seat. Move should carry over the seat actually being removed from the source, keeping its width. Without this, seats cannot be moved out of totals.

Today Move checks that the destination has a template seat, then takes source.Seat as the seat to add before calling source.RemoveSeat(). That reads the source's template, not the seat being dropped. A totals list built by SeatList.GetTotals probably has no template of its own, so source.Seat is null there. Even where a template exists, the width that lands in the destination is the template's, not necessarily that of the seat that left. The fix is to take the last entry of source.Seats, source.Seats[source.Count - 1], before removing it. I am assuming RemoveSeat drops the last seat and that it fails on an empty list, so the index is safe. That still needs a check.

I keep the destination-template check, since Translate-style behaviour elsewhere probably relies on it. I also update the doc comment to say the clone comes from the removed seat. A test should move from totals of two 18-inch seats into a one-seat 22-inch list. It should leave "18" in totals and "22,18" in the destination.